In the eye-sharing logic, the loop variable over `eyecandidates.Keys` is named `omg`. The name says nothing about what the loop handles, which makes an already dense block of eye and merge bookkeeping harder to read and review. It should get a name that says it is an eye point shared with the touched group, with behavior left exactly as it is.

When a candidate eye's owning group is in `touched`, the loop walks every key of `eyecandidates`. For each key whose candidate group equals that of `item`, it records the point in `myEyes` and drops it from `mypotEye`. It does the same on `board.myGroup[eyecandidates[item]]`, may queue that group in `mergegroups`, and calls `removeFromEmptyFields`. The iteration variable is `omg`, which hides the fact that each key is an eye point shared with the same group. I'll rename it to `sharedeye` at every use inside the loop body, which is purely a naming fix. A deeper restructuring, such as hoisting `board.myGroup[eyecandidates[item]]` into a local, would tidy things further but would widen the scope beyond readability. Related vague names elsewhere (`them`, `thegreedyKomi`) are being clarified alongside this.

The identifier is local to the foreach, so nothing outside the loop depends on it. The only risk is missing an occurrence and leaving a compile error or a stale reference. No behavior changes, so existing tests on eye detection and group merging should pass unchanged. A build plus those tests is the check that matters.